Several test classes each carry their own small private helper for writing save data into PlayerPrefs. The fight tests have a story-flow setter, a stage setter and a field setter that only forwards to Build.Set. The lobby tests have their own story-flow setter, and the online tests write the "Stf" key by hand. The same "Stf" write now exists in three forms, so a key rename or a new setup step has to be found and fixed in each class. Story-flow setup should be one shared thing that every host test uses, and the one-off wrappers should go.

Right now FightTests sets the story flow through a static Data_SetStoryFlow that writes "Stf". It sets the stage through Data_SetStage, which writes "SNNUM". It also has a private Set(target, field, value) that does nothing except call Build.Set. LobbyTests keeps its own static Flow(int) writing "Stf", and the OnlineTests constructor calls PlayerPrefs.SetInt("Stf", 3) directly. All of these derive from HostTest, which already gives protected static helpers such as Active, Data and Field. That makes HostTest the natural home for one protected static Flow(int), so each subclass no longer needs its own copy.

Once Flow is on HostTest, the copy in LobbyTests has to go, or it would hide the base method. FightTests and OnlineTests switch to calling Flow(3). The "SNNUM" stage write shows up only in the tutorial test, so I could promote a shared stage helper too. I'd rather write PlayerPrefs.SetInt("SNNUM", 1000) inline there than add a base method with one caller. The Set wrapper adds nothing, so the pickup-size test calls Build.Set directly. The names Data_SetStoryFlow and Data_SetStage do not match anything else in the base class, which is another reason to drop them.

This is a refactor, so no new assertion is needed. The existing stage-clear, tutorial, lobby theory and online tests should still pass with the same values, 3 for the flow and 1000 for the stage. While I'm in the shared test code, Commands.Visible picks up a small simplification. It takes each active object's own Text component through GetComponent and drops nulls, instead of filtering GetComponentsInChildren down to the object itself. That filter probably gave the same result, but I should still check it against any object that has more than one Text component.